The calculation-base enumeration names the same thing in several ways. Builders in the math processor switch on the base under the names Cycle, CBCycle, BaseCycleCalculation and HalfCycle, depending on which file you read. Matching a configured parameter to the branch it takes is therefore guesswork, and it invites mistakes when a new builder is written. I want one cycle base and one half-cycle base, named after the short codes used for measurement bases. Every builder should use those names, and what each builder computes for a given base should not change.

Each builder in this file switches on parameter.CalcultionBase. The property name looks misspelled, but I leave it alone here. The builders cover positive, negative and zero sequence, zero unbalance, unbalance and resistance. In the half-cycle branch, most of them count a cycle carried over from the previous data object into the local sumNumberCycles before sizing the holder. Unbalance instead widens its result by two intervals. The builder then registers the holder in tempCalculatedParameters. The cycle branches turn on a per-cycle flag such as DoZeroSequence or DoZeroUnbalance on TripleSignalParameters[signalID]. Resistance has only a cycle branch, and it sets DoResistance on PowerSingleParameters instead. None of that logic needs to change. The only problem is what the case labels are called.

The root issue is the enumeration itself. This file says Cycle. A sibling file says CBCycle, and another says BaseCycleCalculation, all for what behaves as the same cycle-by-cycle base. Half-cycle is HalfCycle everywhere. I am renaming the members to BCYC and BHCYC so the code matches the short codes. Each builder then reads the same way as its neighbours, and a grep for a base finds every branch.

I could keep the old names as aliases with the same underlying values and phase them out later. The existing spread of three names for one concept is the reason I don't want to. Aliases would keep that spread alive, and new code would keep picking whichever name it saw first. A clean rename lets the compiler point out every place still using an old name. I also considered only normalising the names inside the builders, but the enum definition is the real source, so it has to change too.

The case I need to check carefully is whether Cycle, CBCycle and BaseCycleCalculation were really one value or three distinct ones. If they were distinct, collapsing them into BCYC changes routing. A parameter configured with one of them might previously have missed a builder that matched only another, and it would now enter that branch. The cycle branches in this file set triple-signal flags and create holders, so an unexpected entry would register extra calculations. I also need to see how the base is persisted or parsed. If configuration stores the member name, old stored values will stop parsing and need a mapping. If it stores the integer, the numeric values must stay put. Builders that throw for an unsupported base should still throw for anything other than the two named bases.

Beyond this file, every builder switching on the base has to move to the new names, including the energy, harmonic-style and crest-factor builders. The phase enumeration is being normalised alongside, with Triple becoming UP123 in the power and energy builders. Comments that mention the old names, such as "Phase Triple selects the three-phase collections", should follow. Any configuration reader or UI that maps text to these enums probably needs a look as well.

Tests should pin down behaviour per base, not per name. For each builder here, a BHCYC parameter should register a half-cycle holder under the parameter. The carried-over cycle should still raise the count only locally. A BCYC parameter should set the right flag: DoZeroSequence, DoZeroUnbalance and the sequence and unbalance flags on TripleSignalParameters, and DoResistance on PowerSingleParameters. If configuration round-trips through names, a test should also confirm that existing stored bases still load into the intended member.